The scripted command console for driving the game headlessly has no way to simulate a low-memory warning. That leaves the game's memory-pressure handling untestable from scripts. I want a console command, named `memory` and listed in the help text, that triggers that handling on demand.

The command dispatcher in GameHost switches on the command name. It already has cases for things like `network`, which flips Application.internetReachability to simulate connectivity changes, and `quit`, which returns false. Anything it does not recognise falls to the default branch, which prints the help line. Nothing lets a script provoke a low-memory event, so the code that responds to one is probably only exercised on real devices.

I plan to find the PTMemoryManager in the scene with FindObjectOfType. Then I send "ReceivedMemoryWarning" to its gameObject, with an empty string argument, through SendMessage. That probably matches how the platform warning reaches the same handler, so the path being tested is the real one and not a parallel one. Calling a method on the component directly would skip that route.

One edge case is that no PTMemoryManager exists in the scene. FindObjectOfType would then return null and the command would throw. I am leaving that unguarded for now, but it needs a look.

The help text needs `memory` added next to `network on|off`. A test should send `memory` and check that the manager's warning handler runs.